The add-on is started with a base path taken from the current application domain. When the host process or launcher places the add-on's assembly somewhere else, that path is wrong. The add-on should find its own files relative to where its assembly actually lives, whatever process loads it.

Today Main passes AppDomain.CurrentDomain.BaseDirectory, with trailing slashes trimmed, into CALLAZA_ExampleAddOn.CALLAZA_m_Start. That value is the base directory of the AppDomain. It matches the folder the add-on ships in only when the executable itself is the domain's entry point. If the add-on is hosted or launched from another working setup, the base directory can point somewhere unrelated, and anything resolved against it probably fails.

I want to take the directory from typeof(ExampleProgram).Assembly.Location through Path.GetDirectoryName. That ties the path to the assembly, not the host. GetDirectoryName already returns the path without a trailing separator, so the manual TrimEnd is no longer needed. One edge case: Location is empty when the assembly is loaded from bytes, and then GetDirectoryName does not give a usable directory. CALLAZA_m_Start and its callers probably need a look to confirm they expect a path with no trailing slash. A test should check that the path passed in equals the folder containing the assembly.